When a weighed item's weight is changed and the new weight fails the stock check, the line is only partly put back. Its old quantity returns, but the weighing dialog has also written portions and, for an unpriced item, a price onto the line. Those values stay as if accepted. A rejected weighing should leave the line exactly as it was before the dialog opened.

Today, for a weighed item that is not a limit item, the handler saves only `salesDetail.SalesQty` in `orgQty` before opening the weighing dialog. If `CommonSales.CompareQty` fails, it writes that one number back. The dialog changes more than the quantity, though: it also sets the portions and, when the item has no price, the price. After a rejected weighing the line keeps a weight that matches its old state but a price or portion count from the rejected one. Restoring each field by hand would mean tracking every field the dialog touches, and that list could grow later.

So I take a deep copy of the line with `CommonClone.ObjClone<SalesDetailMaster>.DeepClone` before the dialog. On failure I put that copy into `UcMsSalesRowList.SalesItemList` at the old line's index and rebind the current row with `SetDataSource` so the screen shows the restored values. The same pattern belongs in the other weighing handlers, including the GuQing check path and the fresh-sales list. A test should weigh an unpriced item, fail the stock check, and confirm that quantity, portions, price and the displayed row all match what they were before.